The collision tests need a test body whose velocity they can set directly before each simulated frame. Without that, frame-by-frame movement scenarios such as walking toward ledges cannot be driven from the tests, so ground and ledge behaviour goes unchecked.

The test fixture defines a small subclass, Body, built with a flag for blocking at ledges. It already exposes onGround and moveAmount so assertions can read them. The run helper takes a plain GameObject, though, and through that type the tests can only use whatever velocity access the base class already has. Because the new member has to be declared with `new`, the base class probably already has a Velocity member that the tests cannot assign through, which would explain why run cannot set the body's velocity. I'll give Body a Velocity property that reads and writes the protected velocity field, hiding the base member. I'll then narrow run to take a Body, so it uses the settable property.

I'm not making the base property writable, because a test-only need should not widen the game's API. Hiding with `new` only works when the static type is Body, which is why run's parameter type has to change too. Callers that pass other GameObject types will need checking. A test should pin down that the velocity set for each frame is what drives moveAmount. It should also pin down that vertical speed carries over between updates, since walkers like Shamblers add fallSpeed to it on every update.